The menu and level tests check behaviour we no longer want to guarantee: that GUI_Resize keeps a hand-built centred GUITexture centred, and that the hero's level progress freezes during pause. Trim them to what the shipped scenes actually rely on.

After loading Level_01 and checking the scaled inset of __Mobile_Jump_Btn, the menu test builds a throwaway "Centred" object. It gives the object a GUITexture with inset (-50, -25, 100, 50) and a GUI_Resize, waits one frame, and asserts that x and y equal minus half the width and height. No scene contains that object, so the test pins a synthetic case and not the real HUD. I am dropping the case rather than rewriting its expected values. The jump-button assertion, with its 1240/980 and 600/735 factors, and the Climb obstacle loop that follows stay unchanged. They still cover GUI_Resize on real scene objects.

The pause test in LevelTests has the same problem. It snapshots Hero.LevelPercentxPos and asserts it is unchanged after 50 paused frames. That progress value is probably being reworked or dropped elsewhere, and I still need to check its uses, so I am taking it out of the snapshot and the assertions. The timer text and the player's x position still prove that pause freezes the game, and the pause-button picture checks stay as they are.